An inspection record in the LINQ to SQL persistence layer cannot reach its brake-tester (frenômetro) data. A vehicle's weight record is reachable straight from its inspection, but there is no matching one-to-one navigation for the frenômetro results. Code that works with an inspection has to query that data by hand, and it cannot attach a new frenômetro record through the inspection. We want the inspection entity to expose its frenômetro record the same way it exposes the weight record, kept in sync in both directions.

Today the inspection entity holds a series of one-to-one child references, each an EntityRef field set to its default in the constructor. The last of these is InspecaoVeiculoPeso. Its property carries an AssociationAttribute keyed on CodInspecao at both ends, with IsUnique=true and IsForeignKey=false, so the inspection is the parent side and the child table owns the key. The setter raises SendPropertyChanging, detaches the previous child by nulling its Inspecao, assigns the new value, points value.Inspecao back at this inspection, and then raises SendPropertyChanged. There is no such member for the frenômetro table, so the mapping has no way to navigate to it.

I'll follow the InspecaoVeiculoPeso pattern exactly. That means a private EntityRef for InspecaoVeiculoFrenometro, set to its default in the constructor next to the others. It also means a public property with an association named Inspecao_InspecaoVeiculoFrenometro and the same ThisKey/OtherKey/IsUnique settings. A hand-written query helper or a loose collection would break with how every other one-to-one child is mapped here, and it would not give the change tracker a real association to work with. The setter also has to handle the case where HasLoadedOrAssignedValue is false, and clearing the property to null must still unlink the previous child.

This only works if the InspecaoVeiculoFrenometro entity has a matching foreign-key side, meaning a CodInspecao column and an Inspecao property whose association name matches. That entity and the table it maps to still need a look. A test should assign a frenômetro record to an inspection and check that its Inspecao points back. It should then reassign or clear the property and check that the old record's Inspecao becomes null. Finally it should load an inspection and confirm the frenômetro record comes back keyed by CodInspecao.